The room booking grid has two display problems. The time slots skip every other interval, so with hourly slots you get 00:00, 02:00, 04:00 and so on instead of every hour. Also, a reservation that falls entirely inside one cell is not shown as occupied. For example, a 09:15–09:45 booking leaves the 09:00–10:00 cell free. Every slot should appear, and any cell that overlaps a reservation should be marked red, so users don't double-book a room.

Two loops build the time slots, one using the increment `i` and one using 60 minutes. Each loop advances `current` in the `for` header with `current = current.Add(timeInc)`. In the hourly loop the body also advances `current` right after building `FormatoHora`, so each pass moves two steps and every other slot is lost. The first loop probably has the same in-body advance, and I need to confirm that before touching it. I'll keep the advance in the body and remove it from the header. The body probably uses the advanced `current` as the end of the slot, so removing the body advance instead would change what each cell covers.

The red-marking test in the item handler checks only two cases: the cell start falls within the reservation, or the cell end does. Neither is true when the reservation sits strictly inside the cell. I could rewrite it as the usual two-comparison interval overlap, but adding a third clause for "cell contains reservation" (`minCelda <= minInicioReserva && maxCelda >= maxInicioReserva`) is enough and keeps the existing structure. Because `&&` binds tighter than `||`, the clauses group correctly. One side effect is that a zero-length 00:00–00:00 reservation would now turn the first cell red. The validation that rejects HORA_INI and HORA_FIN both at zero guards against that.

Tests should check that the hourly grid lists every hour from 00:00 to 23:00, that a 09:15–09:45 booking marks the 09:00–10:00 cell, and that a booking ending exactly at a cell's start leaves that cell free.